Changing the password from the Windows client fails for some logged-in operators. If the current operator's object type is NoLoginUser, clicking "modify password" shows a message instead of opening the password dialog. Any logged-in operator should be able to open the dialog and change their password.

Right now ModifyPassword_Click does nothing if there is no communication or no current operator, which is fine. But once an operator is present, it also checks CurrentOperator.ObjectType against ObjectType.NoLoginUser. For that type it shows a MessageBoxEx with Comm_Key1331 and never opens EditPasswordDialog. That second check is what blocks these operators. I'm taking it out, along with its else branch, so every logged-in operator reaches the dialog. I'm also trimming the comment so it doesn't mention the not-logged-in message anymore. The outer null checks stay exactly as they are.

The simplest edit is to drop just the inner if and leave its braces behind as a harmless block, so the surrounding code doesn't move. I could keep the check and change what the message says, but that still leaves those operators unable to change their password. Other places may still reference Comm_Key1331 or NoLoginUser; I need to look before treating either as unused. A test should confirm three things: with no operator, nothing opens; with a NoLoginUser operator, the dialog opens and no message box appears; and other operator types get the dialog just as before.